On the report-signing page, tapping save with a blank signature pad does not warn the user that the signature is missing. Instead of saving nothing or failing on an empty image, the page should show a "Signature is missing !" warning and let the user draw and save again.

The save handler takes the pad's image from PadView.GetImageStreamAsync and reads it with a BinaryReader. A blank pad gives no image, so n1 is null. The code hands n1 to a BinaryReader before anything else. It also builds the update-and-insert command before its try block, so this case is not handled on its way to the database. I plan to check for a null stream right after fetching it. In that case I show the warning "Signature is missing !", hide mypop, stop indeca and return, so the busy indicator does not stay up. While I am there, I will move the connection opening and the command building inside the existing try. That way a failure at those steps reaches the same handling as the ExecuteNonQuery call. The employee signature page has the same blank-pad case, and I am adding the same check there.

In the test for this page, I add a save step before anything is drawn. The steps are: type the client number, tap signasave, answer the warning, then draw and save. The test should assert that the missing-signature alert appears and that the later success path still holds. Both reports should end as done, and the signeture row should still have the client number 77 and PNG header bytes.